Board pieces built from the prefab factory carry no art, so listing what is on the board shows no sprite names to tell pieces apart. Creek pieces also have no leaf object, so a leaf cannot drift down a creek. Each piece should show its own art, and creeks should carry a leaf.

Right now the sprite helper only adds a MeshRenderer and a tk2dSprite. It never picks a sprite, so CurrentSprite is probably empty until the piece's own code sets one. The board listing prints "sprite …" only when CurrentSprite has a name, so most pieces show up bare. I'll make the helper set the sprite to the child's own name. That one place covers every child the factory makes, such as the sheep's directionArrowGO, without setting names piece by piece. The main sprite is always called "MainSprite", so for it I'll use the item type's name instead, which is what tells pieces apart. A piece that later calls SetSprite itself just replaces this default.

Creeks need a leaf child handed to them through Creek.AttachLeaf. I still need to check that this method exists on Creek and wires up GetLeaf. A test should place a leaf at the head of a creek with an In/Out portal pair, then check that after each move GetLeaf moves from cell to cell and through the portal.